Errors raised while building the schedule or the event keyboard shortcuts never reach the caller. After construction `error` is always empty, so the "Schedule creation error" and "Event keyboard shortcuts creation error" log lines never fire. Load failures go unreported. They should be reported and logged.

The caller resets `error` to an empty string and passes it into the `CSchedule` and `CEventKeyboardShortcuts` constructors. It then checks `String.IsNullOrEmpty(error)` to decide whether to log a failure. In C#, a string passed by value is a copy of the reference. Whatever `CSchedule` or its `Load(string error)` assigns to that parameter stays local, so the caller's `error` is still empty and the error branch is dead. The fix is to pass it by `ref`: the `CSchedule` constructor and `Load` both take `ref string error` and forward it along. `CEventKeyboardShortcuts` needs the same signature change, which still needs to be made and checked over there.

I'm choosing `ref` over `out` because the caller already initialises `error`, and `out` would force every path inside to assign it. Returning an error or throwing would mean reworking more call sites. Any other callers of `CSchedule`, `Load`, or the shortcuts constructor also have to add `ref` or they won't compile. A test should build a schedule from a missing or broken `playlist.sched` and assert that `error` comes back non-empty. It should also check that a clean load leaves `error` empty.